The topology XML parsers read optional attributes with an explicit string cast on the null default, which is noisy and repeated in every parser. They should read optional attributes with a plain null default, while keeping the behaviour that missing attributes come through as null so constructors pick the defaults.

Today the instance parser reads the optional nodes, hardware type and host attributes with element.GetAttribute(..., (string)null). The peripheral parser (logical name, tags) and the plugin set parser (ids, service type, tags) do the same. The cast is there because a bare null would probably match more than one GetAttribute overload, so the compiler needs help to pick the string one. The comment says these attributes are read as null so that the constructor chooses the defaults, and that has to stay true.

I want to drop the cast and pass plain null. This only compiles, and keeps its meaning, if null resolves to the string overload without ambiguity, so the GetAttribute overload set still needs a look. The bool call that reads ExcludeAttribute with false must still pick the bool overload. I make the same edit in all three parsers so they stay consistent. A test should check that an element missing these attributes passes null to the Instance, Peripheral and PluginSet constructors, and that attributes that are present are passed through unchanged.